The Chinese-to-pinyin-initial converter gives wrong output in two cases. A two-byte character that falls outside every letter range repeats the previous character's letter. Some characters at the top of the "X" range get no letter at all. The fix should make unmatched characters add nothing and give those upper "X" characters the letter X, so the initials match the input.

The loop walks ChineseStr one character at a time and gets the bytes from System.Text.Encoding.Default. Only a two-byte result is treated as Chinese: its numeric value iCN is compared against a chain of ranges that sets strTemp to a letter. Then strTemp is appended to strResult. strTemp is never cleared at the start of each pass, so a character that matches no range appends whatever letter was set last. The existing comment even describes that behaviour, which is wrong. I'll reset strTemp to an empty string at the top of each pass and correct the comment to say an unmatched character adds nothing.

Separately, the upper bound for "X" is 53640, which is too low. Codes above it up to 53688 are X-initial characters that currently match nothing. I'll raise the bound to 53688. I still need to check that the next range, for "Y", starts above 53688 so the two don't overlap.

Tests should cover a string mixing an unmatched two-byte character after a matched one, expecting no repeated letter. They should also cover a character whose code sits between 53641 and 53688, expecting X.